The difficulty setting is referenced under several different names across the codebase: Player.Difficulty, Player.DIFFICULTY, a bare DIFFICULTY, and WorldConfig.Difficulty. These disagree on spelling and case, so the checks do not line up with one shared value. All difficulty checks, including the Steam win stats in the world map, should read one common difficulty type. Separately, an event's fight action currently gets its win callback after a lost battle. It should get that callback only when the battle is won.

In WorldMapState, the floor-win and game-win Steam stats pick "EASY" over "NORMAL" by comparing currentDifficulty to Player.Difficulty.Easy. The unit groups, the hire sheet and the mercenary fight compare against a mix of enum names. I am moving every one of these checks onto GameConfig.Difficulty. The former Easy checks map onto GameConfig.Difficulty.Normal. I still need to confirm that this value is the intended tier in the shared enum. If it is not, the "EASY" stat suffix, the mercenary hire offer and the castle-floor archetypes would all follow the wrong setting. The "other than NORMAL gets hard()" branches keep their shape and just compare against the new name.

The end-of-battle block in WorldMapState calls hEvent.actFight.endFightWin() when winState is BattleParams.WIN_STATE.LOSE, and its comment describes that on purpose. That reads as inverted, so I am switching the condition to Battle.BattleWinState.Win and updating the comment. I also need to check that nothing relied on the old lose-path call. The mercenary file needs "using static BattleConfig" so it can still reach its members unqualified. Tests should cover three things: a won battle with an event calls endFightWin, a lost battle does not, and each difficulty value produces the expected stat suffix.